The voice signalling message classes, VoiceSignalRequest and VoiceSignalMessage, do not compile. Their InternalWriteTo and InternalMergeFrom methods carry a SecuritySafeCritical attribute under a namespace where that attribute is not defined. The compile failure blocks the whole assembly, so nothing that depends on voice relay or the network layer can build or run. I want these classes to compile again, with the same serialization behaviour and the same wire format as today.

Today the explicit IBufferMessage.InternalWriteTo and InternalMergeFrom implementations on both voice message classes are marked with global::System.Security.Permissions.SecuritySafeCritical. That attribute belongs to System.Security, not System.Security.Permissions, so the name does not resolve and compilation stops. I keep the attribute and only correct its qualification to global::System.Security.SecuritySafeCritical. I do not drop it, because the other attributes on these methods, DebuggerNonUserCodeAttribute and GeneratedCodeAttribute("protoc"), suggest the intent is to mirror the usual protobuf C# shape. The method bodies stay as they are: the write path still starts with WriteRawTag(8) for the id field, and the merge loop over ReadTag is unchanged. That means serialized bytes cannot shift.

The same build break has siblings elsewhere that I fix together. A field in the TeamSignalMessage class carries DebuggerNonUserCodeAttribute, which is probably not permitted on fields, so I remove it there. Several call sites use a bare Environment.GetCommandLineArgs(). These are in VoiceRelayTest, the dedicated-server toggle and the runtime launch path. I fully qualify them as global::System.Environment, which suggests some other Environment name now shadows System's inside these namespaces. I still need to check every remaining bare Environment reference, and any other copy of the Permissions-qualified attribute, to be sure none are left.

To pin this down, the real test is that the assembly builds. Beyond that, a round-trip test that writes a VoiceSignalRequest and a VoiceSignalMessage and parses them back would confirm the fields, including the ulong client ids, survive unchanged.